In UVflow, the two fields that accumulate the texture scroll are named tempU and tempV. The names hide that they are the running UV offsets. I want them renamed so the script reads clearly. The scrolling behaviour must stay the same. This matches similar clarity renames elsewhere in the project.

UVflow keeps two private floats. Every Update it adds flowU and flowV times Time.deltaTime to them. It then passes them, scaled by flowSpeed, to SetTextureOffset on "_MainTex". The "temp" prefix makes them sound like scratch values recomputed each frame. In fact they persist and build up across frames, and they are the offset itself. Calling them offsetU and offsetV says exactly that.

This is a pure rename of private fields. No serialized or public names change, so inspector values on existing objects should be unaffected. The arithmetic, including where flowSpeed is applied, stays as it is. The only references are inside this script's Update, so nothing else should need touching. I'm not adding a test for a rename. A quick check in play mode that the texture still scrolls at the same rate is enough.